SpeechBox's typing-reveal code has small readability problems. The minimum display time constant is written with a leading zero, so 0200 looks like an octal value, and a cast on an int result is redundant. The cleanup should make the intent obvious while keeping the typing behaviour exactly as it is.

In SpeechBox, MIN_TIME_TO_SHOW_TEXT_MS is written as 0200. C# has no octal literals, so this already equals 200, which matches the doc comment about 200 ms. But a reader coming from C or Java could read it as 128. Writing it as 200 removes that doubt and changes no value. In the reveal loop, nextLength is MIN_CHARACTERS_TO_SHOW plus Mathf.CeilToInt of the elapsed fraction times showLength. CeilToInt already returns int, so the (int) cast does nothing. Dropping it leaves the arithmetic, the rounding and the queue-peek comparison against nextLength the same.

The same pass removes similar noise in nearby scripts. The redundant (Renderer) casts go from the Random_* material scripts, and Character loses an unused flooredMovement local. None of these should change runtime behaviour. A test should pin down that the constant is still 200 and that the reveal length at a given elapsed time stays the same. The comment's example of 19 shown halfway through a 30-character line is a good case for that.